When a read from a stored file object fails, the old converter hides the error. The entry's size silently becomes 0 and the data comes back as a zeroed buffer. Read failures should instead reach the caller, so corrupt or unreadable input is noticed rather than converted as empty data.

The readByteStream overload that takes a FileObject allocates a buffer of the requested size and reads into it from md.FileStream. It wraps the read in a bare try/catch that returns 0 on any exception. The caller near the entry-loading code assigns that return value to this.size_. A failed read is therefore indistinguishable from an empty entry. The converter then carries on with a zero size and an all-zero buffer, and the real cause is lost. I want to drop the catch so the exception from FileStream.Read propagates. Catching only IOException would be an option, but any failure here still means the data is bad, and I have no recovery to offer at this level.

The short-read behaviour stays as it is: the return value can still be less than size, and size_ still takes the actual count. The comments in both places have to stop promising 0 on failure. The Stream overload below probably deserves the same look. Callers further up may need to handle the exception, and that still needs checking. A test should confirm that a throwing stream surfaces its exception, and that a short stream still reports the shorter count.